Media entries describe their kind (audio or video) and direction (send/receive, send-only, receive-only, inactive) only as bare integers indexing lookup tables. Callers must match magic numbers. Named values are wanted, each mapping to the same table entry, with zero meaning unknown.

Right now the interop declarations in this namespace, such as the GoogleLoginCallBack delegate, carry plain integers. AvailableMediaEntryClass keeps two tables, types and statuses, and the numbers used for a media entry are indexes into them. Nothing names those indexes, so callers probably compare raw numbers and can drift from the tables without anyone noticing. I will add two enums, type_t and status_t, in the BelsaTo namespace. The values are explicit so the index meaning stays visible: unknown = 0, audio = 1, video = 2 for type_t, and unknown = 0, sendrecv = 1, sendonly = 2, recvonly = 3, inactive = 4 for status_t.

I prefer an enum to loose constants or string comparison. The values are indexes and must stay integers that cast straight into the tables. A comment on each enum ties its order to its table, so a reorder on either side is flagged. Zero as unknown covers entries the engine has not classified. Code that currently uses the raw numbers still needs a look to switch it over. A test should check that each enum member's name matches the table entry at its numeric index, and that the two counts agree.